The route validation in the rack exporter leaves the method early, with a return, when a route has no target or when its target can't be found. The comment there says the saved-state checks still run, but that only stays true while nothing follows the target checks. Anyone who later adds a check at the end would find it silently skipped for exactly these routes. I want the target checks to finish without ending validation, so every route reaches the end of the method. The existing reports must stay exactly as they are.

Right now the method exits early in two places. It returns when `GetTargetName()` is empty or `GetTargetKind()` is the default `RoutableObjectKind`. It returns again after reporting a target that `FindObject` can't locate. Otherwise it falls into the audio-versus-output port label checks. The comment above says "the saved states below are still checked", but the control flow only keeps that true while nothing follows these checks. Any code placed after these checks is unreachable for untargeted or unresolved routes. The method's shape, not its current output, is what's wrong.

I'm wrapping the whole target section in one guard: the name must be non-empty and the kind must not be the default. Inside it, the null-target report becomes the first branch of an if / else-if chain. The `AudioRouteObject` auxiliary-label check and the output-label check become its later branches. That keeps the null check ahead of any `target.ReadName()` call, so there is still no dereference of a missing target. Each route still gets at most one target-related report. I considered keeping the early returns and just fixing the comment, but that leaves the trap in place. The nested form makes falling through the normal path. I'm also adjusting the comment to say the target checks are "skipped" rather than that they "stop here".

The report ids and their arguments stay unchanged. A test should pin down four cases: a route with no target name produces no target report, an unresolved target produces only the not-found report, an audio route with a bad port produces the auxiliary message, and a non-audio route with a bad port produces the output message. Ideally it also confirms that all of these paths reach the end of the method.